In CUISouvenirElement.SetBonusIconDisplay, the bonus table row is held in a variable named `temp`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly and is easier to maintain. Behavior must stay exactly the same.

SetBonusIconDisplay looks up the first row in DSouvenirBonus.souvenirBonusTable whose souvenirId matches this object's name and whose bonusIndex matches the given index. It stores that row in a local called `temp`. It then reads the row's bonusId, appending "-locked" when status is false, to pick the sprite it applies to bonusIcons[index]. The name `temp` hides that this is a bonus table row, and a reader has to trace the query to learn that. I'm renaming it to `bonusRow`, which fits its type, CSouvenirBonusValue.

This is only a rename inside one method, so nothing outside it has to change. The query, the use of First(), and both icon branches stay as they are. First() still throws if no row matches, and I'm leaving that untouched because changing it would alter behavior. There is nothing new for a test to cover. An existing test that checks the locked and unlocked icons for a given index should pass unchanged.